Spot list entries in the scrolling list sometimes show the wrong item images. A node gets reused for a different spot while its textures are still loading, and a late texture overwrites the new spot's image. Each node should only ever show images belonging to the spot it currently displays.

Right now the node's update code asks each of the three entries in Data.Items to load its texture. Each callback then assigns the result straight to item1, item2 or item3. These loads are asynchronous and finish in any order, and the comment notes this. Because the list recycles nodes while scrolling, Data can point to a different SpotListData by the time a callback fires. The stale texture then lands on a node that now represents another spot. Whichever load finishes last wins, so fast scrolling can leave mismatched images.

I'll capture the current Data in a local before starting the loads. Each callback then assigns its texture only if ReferenceEquals(Data, data) still holds. That drops results meant for an earlier binding. I prefer this to cancelling the pending loads because GetTexture's callback style probably gives no cancel handle. Reference equality matches what "same binding" means here. One edge case remains. If the same data object is bound again, a stale callback still applies, which is fine because the texture is the same. A test should rebind a node before a delayed texture arrives and check that the old texture is ignored.